Manager names by key (I_Responsavel) are built with their own query-builder loop. Entity, disposal-reason and other catalogue lookups each use a different ad-hoc loop too. I want all these key-to-name lookups built one consistent way, so they behave alike and are maintained in one place.

Right now DevDcIdResponsavelNome selects Pk_Responsavel and Nome through DB.Select(...).From(I_Responsavel.Schema).ExecuteDataSet(). It then loops the rows, defaulting the key to 0 and the name to "" via r.Try. Its siblings each do something different: a private DevDcCodigos reading a "Codigo" column, another private DevDcNomes over BdItem.Inventario, and a raw loop with dc.Add. I'll generalise DevDcCodigos into one internal static helper that reads "Pk" and "Nome" aliases from a SQL string against BdItem.InventarioBd. Each lookup then becomes a single aliased query, here "SELECT Pk_Responsavel AS Pk, Nome FROM I_Responsavel".

Semantics should hold. The helper assigns through the indexer, so a duplicate key keeps the last row, as today. A null name still becomes "" through Try. I should still check that DB and BdItem.InventarioBd point at the same database. The Dradetix callers that used BdItem.Inventario need the same check, and they now qualify the call with InventarioService. A test should pin that every manager maps to its name and that a null Nome yields "".